The UDP detect, change and reset code is hard to read and maintain. It declares locals that are never used, stores each caught exception into a variable only to log it, and compares booleans against a "true" variable. Several names mislead: a variable called ucMac actually holds the local IPv4 address bytes, the dialog owner parameter is called dd, and the checksum accumulator is called uMacAll. I want this code tidied so names match what they hold and dead code is gone. Frames on the wire, the checksums and return values must stay byte-for-byte the same.

Right now UdpDetection, UdpChange and UdpReset each declare leftovers that nothing reads. These include iReq and iRcv, an ip array that is allocated twice and then ignored, and an Exception ex initialised to null. Most catch blocks copy e into ex only to pass ex.Message to __Debug. The send callbacks build an IPEndPoint on port 35286 that is never used. SndCallbackReset even keeps two exception holders, ex and ex1. None of this affects behaviour, but it makes the real data flow hard to follow.

The naming is the bigger problem. In UdpChange and UdpReset the result of address.GetAddressBytes() goes into ucMac, while a variable ucip sits declared and unused right beside it. UdpDetection already calls the same bytes ucip. A reader naturally assumes ucMac is a MAC address. For reset that is especially confusing, because the comment there describes a 6-byte MAC inside the 16-byte frame. So I'll put the address bytes into ucip and pass ucip to CmdMakeChange and CmdMakeReset. This is the same value in the same position, so the frames do not change. What each builder does with those bytes, and where the MAC in the reset frame really comes from, still needs a look inside them. I'm only correcting the name, not the data. The separate bare address.GetAddressBytes() call in UdpReset, whose result is discarded, is harmless, and I'll leave it alone.

In GetMagicNo I'll rename uMacAll to magic and drop the uiMagic copy, logging and returning magic directly. The extra (uint) casts around each step are redundant. A byte plus a uint is already a uint, and masking with 0xffff keeps it a uint. With magic held to 16 bits, multiplying by 11035 stays well inside the uint range. The initial sum of four bytes is small as well. So the arithmetic is unchanged. The seed still reads addr[0] to addr[3] and the loop still stops two bytes short of iCmdLen. I'll also drop the debug name check against iMagicNo in the message text? No, that string stays as it is.

The receive callbacks test udp1.aTimer.Enabled == flag, where flag is a local true. Testing Enabled directly says the same thing. In ReceiveCallback, res records whether a reply's MAC is not yet in RcvDetect, so isNew describes it better. The dedupe loop and the "SX-2000SM" model filter stay as they are. UdpDetection's ContainerControl parameter dd becomes owner, since it only supplies ParentForm to ShowDialog. This is a public method, so any caller using a named argument for it would stop compiling. I need to search callers before renaming. Positional callers are unaffected.

I'm deliberately not restructuring anything: no shared helper for the three bind/send/receive flows and no change to the catch-and-log handling. The aim is a no-behaviour-change cleanup that can be checked by reading. Merging the flows would mix refactoring with renaming and make review harder. The same kind of tidy-up is going on in the neighbouring TCP, FTP and serial code, such as renaming placeholder fields and removing "== OK" comparisons, so the style will match across the project.

For tests, the most valuable thing to pin is GetMagicNo. It should return identical values for a few fixed address and command inputs, including bytes near 0xFF where intermediate values are largest. Complete frames from CmdMakeChange and CmdMakeReset for fixed inputs should also match byte for byte. For detection, a test should check that two replies with the same MAC produce one RcvDetect entry. It should also check that replies arriving after the timer is disabled are ignored and the receive is not re-armed.